This exporter doesn't build against the current shared query and model types. It still uses the old comparison name for the OpLock filter on despatch receipt lines and the old goods-note type for receipts. The exporter needs to compile and keep producing the same receipt records as it does now.

In this exporter, the OpLock filter on SOPDespatchReceiptLine is built with ComparisonEnum.NotEqual, as a literal value taken from ExportSettings.OpLockQueryValue. Each record it builds gets Type set to GoodsNoteType.Receipt. The shared enums have probably been renamed, going by the sibling exporters. Those are moving to NotEquals, GreaterThan, GreaterOrEquals, GoodsDespatchedNote, GoodsReturnedNote and TraceableTypeEnum.Serial. So this file's references probably no longer resolve.

The fix is a straight rename to NotEquals and GoodsNoteType.GoodsReceivedNote. I want behaviour to stay the same, not new enum values or aliases. The field name, LiteralValue and the rest of the record mapping stay as they are. One thing still needs a look: whatever consumes GoodsNoteType may be keyed on the old member names or serialize them by name, and the output should not change. A test should check two things: the lines filter still produces a not-equal clause on OpLock, and the mapped notes carry the received-note type.